Parts of the well edit page no longer appear. The tab strip tiles, the inventory product rows, the package rows, and the mud company, logo and footer sections should come back. They must render and bind to the view model as they did before, so the page is usable again.

The constructor of WellEditPage runs InitializeComponent, sets the view model as BindingContext and subscribes ScrollToInventoryProduct to InventoryProductAdded. Nothing in it fills the named placeholders. TabStrip and PackageRows have no item template, InventoryProductsView has no ItemTemplate, and MudCompanyHost, LogoHost and FooterHost have no content. That matches the work on the other views, where rows and sections move from XAML into C# builders. Here the builders probably exist already (CreateTabStripItem, CreateInventoryProductRow, CreatePackageRow, BuildMudCompanySection, BuildLogoSection, BuildFooter), but nothing calls them.

I wire them up right after BindingContext is set. BindableLayout.SetItemTemplate goes on the two bindable layouts and a plain ItemTemplate goes on the collection view, each wrapping its factory in a DataTemplate. Each host then gets its built section as Content. The event subscription stays last. I still need to check that each builder sets up its bindings so they resolve against the inherited context. A test on the shared client host should open this page and assert that it records no binding errors and that each host has content.